MapCell's caching members carry misspelled names: the caching method is Cash, the cached GameObject property is CashGameObj, and the cached Transform property is CacheTransfrom. The doc comments and trailing brace comments repeat these misspellings. The names are awkward to read and to search for. They also drift from the other cell code, which already uses CacheTransform and CacheGameObject. I want MapCell's public surface spelled correctly and made consistent with those names, with every caller updated so the project still compiles. Behaviour must stay exactly the same.

MapCell keeps a cached GameObject and Transform, filled in by its Cash method. It exposes them through CashGameObj and CacheTransfrom, and a set of convenience properties go through the cached transform: Parent, Position, LocalPosition and LocalScale. The CellID setter appends "_" plus the id to the cached object's name, so Cash has to run first. A comment on that setter says so and names the method. Nothing about the behaviour is wrong. The problem is only the spelling, and that the names differ from BaseCell, which the map generator already reaches through CacheTransform and CacheGameObject.

I'll rename the method to Cache, the GameObject property to CacheGameObject, and the Transform property to CacheTransform. I'll also fix the XML value comments, the closing brace comments, and the comment in CellID that names the method. I considered keeping the old names as obsolete forwarders, but the callers are all inside this project. A clean rename is simpler and leaves no second spelling to drift back in. The getters and backing fields stay as they are, so the order of Cache, then CellID, then Parent is unaffected.

Callers have to change at the same time. In MapEditor, the grid builder calls Cash before setting CellID, and the load, save and delete paths touch CacheTransfrom for rotation and euler angles. In UIManager, the rotate, flip and block-set handlers write CacheTransfrom.localRotation. While I'm cleaning up names, MapGenerator's GoalNumber property becomes Goal, and MapManager's Goal forwarder and the GameTests assertion need to follow it. In MapGenerator, the local variables firstcheck, datachange, number and seveid become data, dataparts, typeid and blockid, matching the names MapEditor already uses. Other files probably reference these members too, so I still need to search the whole project for every old identifier.

Since the change is purely a rename, the compiler is the main check. The existing test that asserts the goal object is the same instance as ブロック0-04 should still pass against Goal. A test worth keeping in mind would pin down that after Cache and setting CellID, the object's name gains exactly one "_id" suffix. It would also check that CacheTransform returns the same transform the convenience properties use.